When an admin creates a user account from the admin page, the "approved" checkbox on the insert form is ignored. Every new account ends up with whatever approval state Membership gives by default. The account should get the approval status the admin actually chose.

The admin page already reads chkIsApproved into an isApproved local, but it never passes it on. CreateNewUserAccount in the business layer calls Membership.CreateUser(userName, password, email) and discards the result, so the approval state comes from the provider default. I'll add a bool isApproved parameter and update the one caller that already has the value. Inside the method I'll capture the returned MembershipUser, set IsApproved and call Membership.UpdateUser. There is a CreateUser overload that takes isApproved directly, but it also needs a question, an answer and a status out-parameter. Changing it probably depends on how the provider is configured for requiresQuestionAndAnswer, so I'll leave that for now.

The caller adds the user to the role again after CreateNewUserAccount, which already does that. That duplicate still needs a look but falls outside this change. A test should create one account with the box checked and one without, then confirm that IsApproved on each stored user matches.